When an account migration is followed in the background, its end events (OnSuccess and OnError) fire on the worker thread that polls the agent. They should fire on the window's thread instead. Subscribers are window code: they show message boxes and change UI state. When these handlers run off the UI thread they can throw or misbehave, so a failed or finished migration may never be reported properly to the user. Handlers should be able to touch the window directly when they run. The synchronous FollowMigration path should keep raising the same events as it does today.

Today StartProgressAsBackgroundWorker puts FollowMigration on a BackgroundWorker's DoWork. FollowMigration polls the agent in a loop. If HasMigrationFailed is true, it raises OnError with a MigrationException that carries a Failed AccountActionStatus. If the migration was already requested and the transfer status is no longer a MIGRATION transfer, it invokes OnSuccess. Any exception goes through Raise to OnError. All of this runs inside DoWork, so the handlers run on a thread-pool thread. The UI code that subscribes then runs there too.

A BackgroundWorker already has a way back to the starting thread: RunWorkerCompleted is raised through the synchronization context that was current when RunWorkerAsync was called. So I want to split the polling from the raising. The loop becomes a private method that returns the outcome instead of firing events: null when the migration is over, otherwise the exception explaining why it failed. A single End method picks OnSuccess or OnError from that value. DoWork stores the result in e.Result, and RunWorkerCompleted passes it to End. FollowMigration stays public and simply calls End on the result in place, so its callers still get the events on their own thread. I could dispatch each handler through the window's Dispatcher instead, but the view model knows nothing of a window, and the worker already offers the right hook. Returning the exception also keeps the try/catch in one place.

One edge case matters. Because exceptions are caught around the loop and returned as the result, DoWork itself does not throw. RunWorkerCompleted's e.Error therefore stays unset in that path, and casting e.Result to Exception is only correct under that assumption. The summary should say the events come back on the thread that started the worker. This only holds when the caller has a UI synchronization context, which probably means it must be called from the window's thread.

A test should pin down several things. FollowMigration raises OnSuccess when the agent reports the migration done, and OnError with a MigrationException when it reports failure. An agent exception reaches OnError unchanged. Exactly one event fires per run. For the background path, the handlers should run on the starting thread whenever a synchronization context is installed.